The FramingModelSections flags enum carries a second set of names, taken from part 185's extractor, that alias existing members: Levels, FloorPanel, FloorTruss, RoofTruss, BillOfMaterials, ModelOnly, NonModel, Packages and Release. Each section therefore has two names, and the code that builds the framing model mixes them, so it is hard to see which bit a check actually tests. The enum should keep one name per section, and every section check should use it. Which sections are created must not change.

Today the model-building code decides what to create by testing SectionsToCreate with HasFlag against these aliases. In this file it tests ModelOnly, NonModel, Packages and Release, and it tests BillOfMaterials together with the license check. The entity-grouping code tests Levels, FloorPanel, FloorTruss and RoofTruss. Each alias is defined as equal to another member, for example Release equals ReleaseData and Packages equals TrussPackages. So the checks already test the right bits, but a reader sees two vocabularies for one set of flags. SnapXmlFiles has its own bit and is not an alias, so it stays.

I am dropping the aliases and pointing every check at the member it already resolved to: ModelOnlyEntities, NonModelEntities, TrussPackages, ReleaseData, BoM, FloorContainers, FloorPanels, ModelFloorTrusses and ModelRoofTrusses. I could instead keep the extractor names and drop the originals. That would rename values that probably appear in more places, and the numeric values would have to move onto the other names. Removing the aliases keeps every bit value and every member that had its own value, so behaviour stays the same. The BillOfMaterials license category is a separate type and keeps its name; only the flag reference changes.

Because the aliases disappear from the enum, any other code that still uses them will no longer compile. I still need to search the whole solution, and part 185's extractor in particular, for the old names, and also check for serialized or string-parsed flag names. A test should build a model with each flag set on its own and confirm that the same sections appear as before. It should also assert the numeric values of the remaining members, for example that ReleaseData is still 524288.